When a setlist names the same work twice and neither row carries a GEMA work number, importing the second row crashes instead of reusing the existing society registration. A missing work number is common, so the second row should simply get the registration already created.

When `WorkRegisteredWithSociety.Create` finds an existing registration for the work and society, it first fills in a blank `SocietyWorkNumber` from the incoming `worknumber`. It then compares the two by calling `.Equals` on the stored number. If the first registration was made without a number and the second call also passes null, the stored number is still null after the blank check. The instance `.Equals` call then throws a NullReferenceException. The reuse path never returns.

I will switch to the static `string.Equals`, which handles null on either side. That is smaller and clearer than adding another null guard around the instance call. Two nulls compare equal, so no warning is logged and the existing registration comes back. An existing number combined with a null incoming number still logs the mismatch warning as before, and the stored number is kept.

I'll add a test that creates a registration with a null number and calls `Create` again with the same work and society and a null number. It should assert with `Assert.Same` that the first instance is returned.